When the host launches the main form with its own connection string, company id and fiscal year, loading an export should run over that same connection. Today this path is not reliably exercised: a Data Source written as "address,port" and an empty password are cases to check. Tables with no rows must give no lines, not an error.

The form receives a full connection string plus a Guid and a year (1403 here), and its private Options method turns that into the ConnectionOptions that SqlSource.Load uses. I suspect the mapping is fragile. A Data Source such as "127.0.0.1,port" has to keep its port, and "Password=" is empty but still present. Initial Catalog must carry over as well. If any of these is lost, Load connects to the wrong place or fails to log in, rather than reaching the tables the host meant. I would rather fix the mapping in Options so the form and the loader share one source of truth than have each caller parse the string again.

The test should start the in-process TdsServer on port 0, so it gets a free port, then build the form from the host-style string and call Options through reflection. It then calls Load for every ExportKind and checks that each result is empty. That pins the empty-result path for every kind, not just one. The server is always stopped in a finally block.